When the game is restarted while a resource room is partway through its cycle, the cycle begins again from zero instead of carrying on. A room saved three fifths of the way through a three-minute cycle should come back at that point. Collecting it should then give three fifths of the cycle's command and XP. Two related problems show up when several resource rooms are on the ship. An event about one tile is acted on by every resource room. In the ship tutorial, speeding up a room's construction charges the dilithium cost once per resource room instead of once.

When a resource room sets up its tile timer, it works out a timestamp: the saved startTime if there is one, otherwise the current time. It calls StartTimerFromTimeStamp with that timestamp and the upgrade level's cycle time. In the very next statement it overwrites m_tileTimer with a fresh AddTimer of the full cycle length. The comment above even says so. The timer that was restored from the saved timestamp is thrown away, so every load restarts the cycle. Upgrade levels are 1-based, so both paths read Upgrade[level - 1].

I want the choice to depend on whether a start time was given. If startTime is non-zero, I resume from that timestamp. Otherwise I start a new full-length timer with the OFFICER_ASSIGN notification. I am not simply deleting the AddTimer call. A brand-new assignment still needs the notification registration that AddTimer carries, and StartTimerFromTimeStamp is not given a notification type here. Whether a restored timer needs its notification re-registered somewhere else is something I still need to check. After the branch, tempTime is really only needed in the resume case, but it does no harm.

The two event handlers have the same root cause. Each ResourceRoom is a listener, so an event about one tile reaches every resource room. In the handler at the tile-timer check, each listener destroys the timer bar, icon and XP text image of the event tile's room and runs the rest of that block. For EVENT_ROOMCONSTRUCTION_SPEEDUP during the ship tutorial, each listener calls HUDdisplay.ChangeCostValues with the dilithium amount. With n resource rooms, that charges the cost n times. The fix is to act only when the event's tile is m_ptrITile, so exactly one room responds. I leave the rest of the speedup case alone.

A test should save the game with the command center's timer moved back 108 seconds into its 180-second cycle, then restart from the saved state. After loading, the tile should be back in ResourceAssign state. Once the collect icon appears, a tap should add exactly 12 command and 3 XP, three fifths of 20 and 5, with no errors logged. Tests for the tutorial speedup with more than one resource room would also be worth adding, checking that the dilithium is charged once.